The private helper that clears a class's stream references is misspelled "DisponseMemberVariable" here and in sibling classes across the Lorbelio namespaces. The spelling should be corrected everywhere it appears, so the code reads clearly and searches for "Dispose" find it. Behaviour must stay exactly the same.

In this class the private method that nulls out packageBaseStream and targetStream is named DisponseMemberVariable. It is called after the read/write copy loop finishes and at the start of Dispose(), before package is closed and set to null. The typo also appears in the matching classes in Lorbelio.DocxToWeb and Lorbelio.Controls, which follow the same copy-then-clear pattern. Fixing it in only one file would leave the naming inconsistent, so I rename it in all of them.

The method is private, so I expect only the two call sites in each class to need updating, though I'll still search the whole solution for any leftover "Disponse". I keep the method body and the order of calls the same. No test needs new assertions. A successful build after the rename is the real check, along with confirming that the existing copy and Dispose paths behave as before.